Every test file that needs the UI scene carries its own kit of helpers. The shop tests keep a private screen kit: managers and common screens, child objects, labels, a find-or-create path lookup, a building lookup, and a start with an edited join reply that writes the sample world to a temp file. The food contest and friend staff tests keep similar helpers of their own. Building, button and label setup is repeated and starts to drift between files. I want one shared set of builders that all tests use. Starting with an edited player should not need a temp file.

Today the shop tests file ends with a static `ScreenKit`. `Screens()` builds "UI Root/Camera/Panel/UISystem" and a "Managers" object holding `GUIManager`, `BuildingIconTips`, `MessageBox` (with a `DialogBox` and a wired `PropBuyBox`), `TimeManager` (with month, day, hour and minute labels), `GossipManager`, `WeatherSystem` and `RechargeAndVipManager`. `StartWith` reads the sample world, lets the caller edit the join route, and writes the result to a temp file named after the process id before calling `Scene.Start(file)`. `Building()` finds the drawn restaurant through `raltavioDrawGameObject.Singleton` and walks "CommonScene/jianzhuwu/Jianzhu/…". The food contest tests reach for a separate `UiKit` that does much the same. The friend staff tests edit the join reply by hand, and their clock helper creates its own object.

The cause is that no shared home for these builders exists, so each job's tests grew one. `Scene` is the natural place. It already builds the scene's prefabs, has its own `Child` for paths, and is used by the tests and linked into the example. I considered making `ScreenKit` public and pointing the other tests at it. But it sits inside one test's file, and `UiKit` would still diverge beside it. So I move the screens, building lookup, child, label, text, button and star builders into `Scene`. The tests then use `using static Scene` and call them unqualified. `Scene`'s `Child` calls that passed `Vector3.zero` can drop the position once a default exists. For the edited start, `Scene.Start` should take the join editor and hand it to the server directly, with no temp file. I still need to check that `GameWorld.NewServer` accepts such an editor. `FriendStaffTests.StartWith` can then shrink onto it.

Bringing the builders in unqualified causes a name clash. The shop test's private `Label(Transform, string)` returns the label's text, but the shared `Label(Transform, string)` builds a `UILabel`. The reader must therefore be called `Text`, and every assertion switches to it. `Text` also has to accept a component: the message-box checks currently go through `MessageBox.singleton.dialogBox.transform.Find("Label")`, and they should shrink to `Text(dialogBox, "Label")`.

The shared `Child` has to be flexible. It must take a `GameObject` or a `Transform` parent, take a slash path such as "DoorPanel/Door", honour the inactive flag used for "GeneralShopTip", "Generalshop" and the item kinds, and return something that both `AddComponent` and `.transform` work on. The old `Path` found an existing object before making a new one, while the old `Child` always made a new one. `Building()` used `Path` for "Boss". I need to check whether the shared `Child` finds before it creates, so that a second call does not add a duplicate keeper place. The buy buttons need a button builder that can pass a parameter, because each slot's `BuyItem` delegate takes the slot's GameObject as its first parameter. The five star children become a single stars builder, which must still name them "1" to "5", since the tests find "Star/2" and "Star/3".

The food contest tests also need updating: `UiKit.Screens`, `Building` and `Text` become the shared ones. `UiKit.Sprite` can stay for now. The friend staff tests' clock should take the GameObject it fills, and their hand-edited join should go through the new start. The `System.IO` using in the shop tests goes away.

For tests, the existing shop tests should pass as they are. The first test checks item names, prices, money sprites, the chip and the stars, the refresh push, and the closed shop's "下次开启时间：" label, with `Engine.Errors` empty. The second starts with 5 RMB through the edited join. It should still see "金钱不足！" with no request sent, the failed reply's network error, and a second buy that makes two requests to `BUY_RANDOMITEM`. Passing that second test shows the edit reaches the server without a file.